The user-profile import action in the app profiles controller no longer matches the import service's error codes. Those codes now appear to have general names rather than Excel- or import-specific ones. The action should again compile and show the right message for each failure: an empty file, a template mismatch, or a general import error.

After calling the import, the controller clears Messages and switches on importApplicationUserProfileResp.IdError. It matches three IdErrorDataContract members: ExcelFileIsEmpty, ImportUserProfilesError and ExcelTemplateMismatch. Each one adds an MVCViewMessage built from a CommonLibrarySentences.AppProfilesMessages sentence. The contract has probably been generalised, so the members are now FileEmpty, GenericError and TemplateMismatch, and the old names no longer resolve. Some of the other files in this set are being fixed for similar compile breaks, with unclear types replaced by KeyValuePair, so this looks like part of the same effort to get the build working again.

The mapping itself should stay as it is. Only the case labels change. Each case still uses the same sentence: UserProfilesImportExcelFileIsEmpty, UserProfilesImportError and UserProfilesImportExcelTemplateMismatch. I am not renaming the sentence keys, because they are resource identifiers used elsewhere. I am also adding a System.Collections.Generic using, which is probably needed by generic collection code in this file; I should check which code needs it. I also still need to check whether any other IdError values reach this switch without a case. A test should drive the import through an empty file, a mismatched template and a general failure, and confirm that each shows its own message.